The game's scripts cache the current Android activity and the UnityActive class from JNI when they initialise. Later ad and score calls then go through handles that are no longer valid once that frame ends. They should keep working for as long as the script lives, with nothing leaking after it is destroyed.

Right now SkaterOver's init stores the result of GetStaticObjectField and FindClass straight into obj_Activity and cls_OurAppNameActivityClass. Those are local JNI references, so they only last for the frame they are fetched in. The host test harness now drops local refs at the start of each Step to model this. Any later SubmitData or ad call would be using a dead handle. The fix is to wrap both values in NewGlobalRef when caching them. Fetching the activity fresh on every call would also work, but it would touch every call site, and caching is clearly the pattern this code already follows.

A global ref has to be released, so SkaterOver needs an OnDestroy that calls DeleteGlobalRef on both fields. The same change goes into StartGame, IntroGame, SelectLev, LoadAysc, Over and SkaterCamera. Where an OnDestroy already exists, for example one that hides the ad, the deletes go after that ad call, since it still needs the refs. A test should check that calls made in frames after init still reach the activity, and that no global refs remain once the scene is unloaded.